For Japanese-language (国語) units, the textbook unit data carries the combined 知識・技能 viewpoint and also the split 漢字 and 言葉 viewpoints. Today the unit-by-unit summary sheet and the unit score totals count all of them. Knowledge and skills therefore get scored twice, and a 100-point unit comes out with an inflated total. Each unit uses either the split or the unsplit scheme, as its Gengo setting says. The summary columns and the unit's point total should follow that scheme, so both kinds of unit show 100 points. Other subjects should stay unchanged.

The code that builds per-unit viewpoint lists and point totals treats every viewpoint row the same way. PickupKanten gathers a unit's viewpoints into a sorted dictionary, keyed by parent viewpoint or by viewpoint. The sum-over-units routine adds up Haiten for each matching viewpoint, and HaitenTotalEx adds Haiten before applying OmomiRitsu. All three skip rows only when DelFlg or HoryuFlg is 1. For a 国語 unit copied from S_KANTEN, that means C_知技知技 and also C_知技漢字 / C_知技言葉 are all counted. The unit then lists both column sets and doubles the knowledge-and-skills points.

The unit record already says which scheme applies: TC_TANGEN.Gengo. When Gengo is 1, the unit splits knowledge into kanji and words. Any other value means the combined viewpoint is used. So I want one shared predicate that takes the unit and a viewpoint and says whether that viewpoint counts. For a subject other than 国語 it always answers yes. For C_知技知技 it answers yes only when Gengo is not 1. For 漢字 or 言葉 it answers yes only when Gengo is 1. Every other viewpoint counts. I'm making it Shared on the list class because the unit-side total in TC_TANGEN (HaitenGoukei / BaseHaitenGoukei) has to apply the same rule, and it has no list instance at hand. An alternative would be to drop the unused rows when the unit is copied from the textbook. But the data is already stored with all three, and Gengo can change later, so filtering when reading is the sturdier choice.

The subject check compares SubjectCd.ToString with clsCst.教科コード.国語.ToID. That mirrors how subject codes are compared elsewhere, though I should confirm ToID returns the string form. Viewpoints that are deleted or on hold still get skipped first, and the new condition is just OR-ed in. In the grouping routine I skip rows before computing the key. That way a parent-level grouping never picks up the unused child, which matters because 漢字/言葉 and 知技 probably share the parent viewpoint. A unit with Gengo 1 that lacks 漢字/言葉 rows would now lose its knowledge points entirely. That is consistent with the setting, but worth keeping in mind.

Outside this file, TC_TANGEN's total loop needs the same guard, placed after HyokaAEx/HyokaBEx are computed so those per-viewpoint values stay filled. The score-entry test helper should default to copying S_KANTEN, so that fixtures look like real textbook units.

A test should set up two 国語 textbook units, one with Gengo 1 and one with Gengo 0, each with viewpoints copied from S_KANTEN. It should open the unit-by-unit summary and check three things. The first unit shows 漢字, 言葉, 思考・判断・表現 and 単元合計. The second shows 知識・技能, 思考・判断・表現 and 単元合計. Each unit's points read 100, and the overall total reads 200.